The single-letter field `t` in the inflater game script holds the seconds left on the countdown, and its name tells a reader nothing. A `t` field in the credits display holds the text component. Give these fields descriptive names so the timer and UI code is easier to read and maintain, with no change in behavior.

In `Infalater`, the private int `t` is set to 10 in `Start`, and `TimeText2` shows it. `countdown` decrements it, refreshes the label, and re-invokes itself after 1.0 seconds while it is above zero, `isGameOver` is false and `isReviveScreenOn` is false. At zero or below it goes on to the revive or loss branch. None of this signals through `t` that it is seconds remaining. I'll rename it to `timeLeft`. I'm not reaching for a float or a property because that would touch the timing logic, and the goal is a pure rename.

The comparisons have to carry over exactly: `timeLeft > 0` for re-invoking and `timeLeft <= 0` for the end branch. I also need every other read of the field in the class renamed, probably in the revive and continue paths further down, or the build breaks. In `SetCredits`, the TextMeshProUGUI `t` becomes `creditsText` everywhere it is written. There is no logic to test. A compile check plus a quick play-through is enough: the countdown should start at 10 on the first tap, and the credits label should still animate.